When a saved session is loaded for preview, ordinary job titles get mangled. Text after the last dot is cut off, and a trailing bracketed tag is removed even when the title is not a file name. Only titles that really are video file names should be tidied up this way.

Right now the session-preview loader passes every job's Title through Path.GetFileNameWithoutExtension. It then strips a trailing "[...]" group with a regex. That is fine for titles like "clip [abc123].mp4". It damages real titles, though. "Ep. 3 - Part 2" loses everything after the last dot. A title with a slash probably loses everything before it. A title that legitimately ends in brackets loses them too. Null titles are also quietly turned into "".

I want to gate the cleanup on the title actually looking like a video file. That means a non-empty title ending in .mp4, .mkv, .webm or .mov, matched case-insensitively. I prefer this to writing smarter extension detection. Guessing whether any dotted suffix is an extension is exactly what goes wrong today, and a short list of known containers is predictable. The trade-off is that null or empty titles now stay as they are instead of becoming "", so any binding that relied on a non-null Title probably needs a look.

Tests should pin down these cases:
- "clip [abc123].mp4" becomes "clip".
- "Foo.MKV" becomes "Foo".
- "Ep. 3 - Part 2" and "Live [HD]" are left unchanged.
- A null title stays null.